When an email is addressed by picking an organisation unit from the member tree, units of the Dept type are not expanded. Their people do not end up as recipients, while Instance, Department and Project units do expand. The recipient list can also hold the same person more than once, for example when two selected units share a member, or when a unit and one of its people are both picked. Every selected unit type should expand to its personnel, and each person should get the message only once.

For each selected XML element, the code checks whether its name matches the string form of MemberType.Instance, Department or Project. If it does, it collects the distinct Personnel descendants (using CompareXElement) and wraps each one's ID in a MemberAddress. Dept is a separate MemberType value and is not in that check. Its elements probably fall to the personnel branch or are skipped, so their staff never reach the list. I'll add Dept as a fourth alternative in the same condition.

Deduplication is weaker than it looks. The group branch calls list.Add with no check, so Distinct only removes repeats within one unit, not across units. The personnel branch uses list.Contains, which compares MemberAddress instances with their default equality. Every address is a new object, so unless MemberAddress overrides Equals, that check probably never finds a match. I could override Equals and GetHashCode on MemberAddress, but that changes the type's behaviour for every other caller, and I haven't checked what those callers rely on. A local list.Exists test on MemID is narrower, so I'll use it in both branches.

Exists is linear, so building the list becomes quadratic. For recipient lists that is acceptable. A test should select a Dept unit and expect its personnel as recipients. It should select two overlapping units and expect each shared person once. It should select a unit plus one of its members and expect that member once.